In the tutorial's scene 101, the pause that fires once the player has a special attack ready uses a hard-coded gauge threshold of 10. That value can drift from the game's real special-attack threshold. The tutorial should pause exactly when the game considers the special attack available, so the prompt matches gameplay.

Right now, case 101 in GameTutorial checks that the game is in GAME_STATE_PLAY, that game.playerArr[0].SpecialAttackGauge is greater than 10, and that game.InputEnabled is true. It then clears InputEnabled and schedules scene 102 after 0.25 seconds. The literal 10 is the weak part. It is a private copy of what is really a game rule, and if the gauge value needed for a special attack changes, the tutorial will pause too early or too late.

Game exposes SPECIALATTACK_GROUPVALUE, which is probably the gauge amount tied to the special attack. I want to compare against that constant instead of a new tutorial-side constant, so there is a single source of truth. Whether the check should be strict greater-than or greater-or-equal depends on how Game itself decides a special is available. That still needs a look, and I keep the existing ">" for now.

The InputEnabled guard stays as it is, so the coroutine still starts only once. A test should pin down that scene 102 is scheduled only when the gauge exceeds Game.SPECIALATTACK_GROUPVALUE, and not at or below it.